Several enums in the source model carry comments with bare decision tags such as "D5" and "D7". These tags mean nothing to a reader who has no decision record beside the code. The comments should read cleanly without them and keep their explanation intact, wherever they occur.

In this enum, the comments above DefaultPrimitive, TighterClipped, Operate/Growable and FlatView explain which later part names each value. They also say that the values are plain, and the one above DefaultPrimitive says that nothing gives them behaviour of their own. They carry parenthetical "D7:" or "(D5)" labels that refer to no identifier or document in the code. The same pattern appears across many sibling enums in SourceModel, CommonModel and Design, so I am cleaning all of them together rather than leaving a mix. The bare "(D5)" disappears entirely. Where the tag prefixes an explanation, such as "D7: plain values…" or "D5: a node's template is not saved", I keep the explanation and drop only the tag.

Only comments change. Enum names and numeric values stay exactly as they are, so serialization and behaviour are untouched, and no test is needed beyond the build. Afterwards I still need to search the remaining files for stray "D5"/"D7" markers so none are left behind.